The FW 0204 form class in the Caldelio namespace declares a public `lastvalue` string and several private int fields (`minremote2`, `maxremote2`, `minremote3`, `maxremote3`, `decplaces5`, `decplaces6`, `step3`, `remote3`) that nothing uses. Drop these stale members so the form's real state is easier to follow.

The class `FormUI09x_fw_0204` declares a public `lastvalue` string. It also declares a group of private int fields for remote 2 and 3 limits, decimal places, the step and the value: `minremote2`, `maxremote2`, `minremote3`, `maxremote3`, `decplaces5`, `decplaces6`, `step3` and `remote3`. The Rem2 and Rem3 text boxes such as `Tb_Rem3_Step`, `Tb_Rem3_Max` and `Tb_Rem3_Min` appear to carry the user-facing values now, so these fields are probably leftovers. I plan to delete them rather than mark them obsolete, because keeping dead state only invites confusion about what the handlers read.

Before deleting anything, I need to search the whole project for each name. This includes the designer partial, since the class is partial and could reference a field there. Because `lastvalue` is public, other forms or classes might also assign to it; I have to confirm that or fix those callers. `shortvalue` and the text box fields stay. The build compiling cleanly is the real check. A quick manual run of the Rem2 and Rem3 key handlers should show no change in behaviour.